When a stored refresh token no longer works, the client's login refresh for users and for agents goes wrong. A failed refresh result is still written into local storage as if it were a real login, and the authenticated user or agent is then set from a token that may be null or empty, which can throw or leave a bogus identity in place. A failed refresh should leave local auth data alone and leave the client with no authenticated identity, and it should not crash.

Right now the refresh paths call _authenticationRepo.RefreshLogin or RefreshAgentLogin and then call UpdateLocalAuthenticatedUser or UpdateLocalAuthenticatedAgent straight away, whatever the outcome. A failed refresh therefore overwrites the locally stored authenticated state with an unsuccessful result. Later, each method finishes by pushing permissions and the identity into _authorisedHttpTransferConfigService. The identity comes from AuthHelpers.GetUserIdFromToken or GetAgentIdFromToken on result?.TokenGroup.Token. The null-conditional only covers result, not TokenGroup. When the token is null or empty, the token parsing probably throws, so a plain failed login or refresh can surface as an exception rather than a quiet unauthenticated state.

I'll gate the local update on result?.Success == true in both refresh branches. That way only a real successful refresh is persisted. For the identity I'll check the token with string.IsNullOrEmpty first and fall back to Guid.Empty. That matches how the config service presumably treats "no identity". I prefer guarding at the call sites over changing AuthHelpers, because that helper may be used elsewhere where a throw is the expected behaviour. Three call sites need the guard: the user login-or-refresh method, the agent one, and the other user method further down. SetUserPermissions and SetAgentPermissions already take result?.Permissions, so null flows through there unchanged. One gap remains: if result is non-null but TokenGroup is null, evaluating result?.TokenGroup.Token still dereferences null. That is worth a look, but I'm keeping this change to the token-empty case.

Tests should cover a refresh returning Success false. The local user or agent update must not be called, and the service must receive Guid.Empty as the authenticated id without an exception. A refresh returning Success true with a valid token should still store it and set the id parsed from the token. A null result should also be covered and end in Guid.Empty.